The update check URLs, for both the exam product info and the ITE app, are hard-coded in the form, so changing the update server means rebuilding. The addresses should be configurable. The ITE update check also never runs on load, so users don't learn about new versions.

Right now the exam update routine builds its XmlUrl from a fixed string that points at productinfo2.xml. ITECheckUpdate does the same with url1 for ITE.xml. Any change to the host or path means editing code and shipping a new build. ITECheckUpdate exists, but frmITE_Load only calls StartApp and leaves an empty line where the update check would go, so the check never fires at startup. I'll read both URLs from application settings, ExamUpdatesUrl and ITEUpdateUrl, instead of adding constants or another config file. My.Settings already gives typed access and lets the value be overridden in the app's config file.

Those two settings still have to be defined in the project's settings, with defaults matching the current addresses. The local file paths stay as they are. I'll call ITECheckUpdate from the load handler after StartApp. A test should confirm the configured URLs are used, and that the load handler runs the ITE check once. I still need to check how ITECheckUpdate behaves offline or with an empty setting, since it now runs on every start.